Several test classes each keep their own copy of the small helpers for reading and tapping UI by object path: whether an object is shown, its text, its toggle state, and a tap. The copies have already drifted apart. One class checks Shown against null and another does not, and only one tap can repeat. The tests should share a single definition so they behave the same everywhere.

In this match test class, Shown finds the object by path and checks it is not null before asking Program.Shown. Text reads the object's SpriteText. Tap asserts the object is shown, asserts its UIControl accepts the tap, then steps the engine once. MatchStartTests, PageTests and MenuTests each have near-identical copies. MatchStartTests leaves out the null check, only MenuTests' Tap takes a repeat count, and AchievementTests calls Program.Shown directly on the result of GameObject.Find.

I'll put one public static Ui class next to the assembly-level attribute and have each class pull it in with `using static Ui;`. That keeps the call sites as bare Shown, Text and Tap, so no test body needs rewriting. A base class is not needed, because the helpers are all static. The shared Shown uses the null check. A missing object is then a plain false rather than whatever Program.Shown does with null, which still needs a look for the class whose copy skipped the check. Tap gets an optional times parameter that defaults to 1, so existing single-tap calls keep their meaning. After removing the local copies here, the existing match tests should pass unchanged.